The pickup spawning code uses cryptic names: the PickupInfo constructor takes parameters called n, c and r, and the weighted selection uses f for the random roll and a local called chance that is easy to confuse with each pickup's own chance. This makes the spawn logic hard to follow. Use descriptive names throughout, with spawn behaviour left exactly as it is.

The PickupInfo constructor assigns n to type, c to chance and r to rangeLimit, so the only way to know what a call site passes is to read the body. In the selection method, a local float named chance adds up pickups[i].chance for every eligible entry. That means the same word means both the running total and a single pickup's weight. Then f is drawn from Random.Range(0f, chance) and reduced by spawnChances[j] until it reaches zero or below. I will rename the parameters to pickupType, spawnChance and limit, the total to totalChance, and the roll to roll, so the code reads the same way the existing weighted-pick comment explains it.

This is only a rename. The comparison roll <= 0f, the skip of ineligible entries, the early break and the constructor's field assignments all stay as they are. Because callers can refer to parameter names through named arguments, I need to check any caller that uses named arguments such as n: or c:. Callers that pass arguments by position are not affected. A test should fix the random seed and confirm that the selected index is the same before and after the rename. It should also confirm that the constructor still stores type, chance and rangeLimit from its arguments.